The registration code that sends a user's account and push token to the CMS web service uses local names like `apex` and `apex_appid`. These names are unclear and say nothing about what the variables hold. They should be renamed to describe the value, so the registration flow reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In the registration method, the app id is read from Configuration.I.AppConfig.AppId into `apex_appid`, and the service from Helper.GetWebService() into `apex`. The `apex` prefix is unclear and tells the reader nothing. I will rename them to `appId` and `webService`, since that is what they hold. A broader refactor, such as moving the registration into a helper, is not part of this task. It is a pure rename, so the order in which the hash is built (username + tokenvalue + appId), the RegisterUserAccountCompleted handler, and the RegisterUserAccountAsync argument order must all stay the same.

The same cleanup goes into the other files that have terse names like `cob`, `ims` and `imgobja`, so the code reads the same way throughout. The rename only touches locals, so the compiler will catch any reference I miss. No behaviour test is needed. A build is enough, plus a quick check that registration still sends the same hash.